The way hit pause is named varies from character to character. Cop and Candy check a "normal" hit pause before allowing a special, Electro checks a "stop" pause, and the player AI compares against yet another value. They all mean the same ordinary pause after a swing connects, but a reader cannot tell that. The frame-duration helper is also called with an explicit type argument in some places and not others. I want the Cop player to use the shared naming for this pause and the shared form of the duration helper. The frame counts and the rule for when a special may start must not change.

Cop's constructor sets each attack phase length by calling framesDuration60fps<int>(n), from windUpDuration at 7 frames through smashOutDuration at 11. In UpdateHitPause, the special input (new or buffered) is honoured only when playerData.hitPauseState is HitPauseState.NORMAL and CanActivateSpecialFromHitstun() passes. After that check, the code looks through trackedHitEntityID for a ball. The comment explains the gate: a special comes only from a normal hit pause, as with the candy character.

The problem is that the hit pause enum is being consolidated across the project. The ordinary pause after a swing now has one name, SWING_PAUSE, in place of NORMAL, STOP and NOT. Candy's treasure pause becomes SPECIAL_PAUSE. Cop refers to the old NORMAL value, so it has to follow the rename or it will stop compiling. The duration helper is probably no longer generic, or no longer needs the type spelled out. Every call then becomes framesDuration60fps(n) with the same frame counts, so all fifteen durations keep their values.

I could keep an alias for NORMAL in the enum so Cop and Candy need no edits. I won't, because that would keep the ambiguity I am trying to remove. Mapping to SWING_PAUSE is right because Cop's comment ties its rule to Candy's, and Candy also moves from NORMAL to SWING_PAUSE. Candy's re-candy path keeps its pause as the swing pause, and a fresh candy uses SPECIAL_PAUSE, so a special pause still cannot chain another special. Before trusting the mapping, I still need to confirm that every place that used to set NORMAL now sets SWING_PAUSE. Otherwise Cop's special would silently never fire.

Other files need matching edits: Candy, Electro, the volleyball and player AI parry checks, the team enum and named-argument renames at call sites. The comment in Cop can stay as it is. A test should check two things. First, Cop can start its special from the ordinary swing hit pause. Second, Cop cannot start it from a special hit pause. I would also assert that the attack durations equal their previous frame-based values.